The project model no longer exposes its soil-layer list under the old member name, so this reports module still refers to a member that is gone. The soil layer tables, the user-defined ultimate bearing table and the lateral p-y parameter table must read their data from the model's current soil collection. The generated reports must look exactly as before: same rows, values, rounding, N/A markers and colour swatches. Until this is fixed the reports cannot be built against the updated model, and users lose the soil-property section of their reports.

Right now this report section reads everything from MOD_3D_Project.Project3D.Soils. It sets i to the collection's Count minus 1, which the comment calls 0 based. It then walks UsedSoils to fill TS with name, unit weights, friction, cohesion, Su (only when SoilType is 1, else "N/A"), bond, model label, exponent and E. It colours the Color cell of the built table from each soil's Color, and fills TS2 and TS3 for the bearing and p-y tables the same way. Every one of those reads goes through the Soils member.

The cause is upstream. The project model's soil list is now reached as Project3D.Sleeves. The same switch shows up in the soil-layer report, in the FEM model code that passes the collection to DS.BoringAtX and indexes it for material properties and node colours, and in the FHWA import, where the project type and the CPT/SPT list names change too. The element type still looks like Soil: the FEM code assigns Sleeves(matId) to a Soil variable. So Name, gt, gd, FR, c, Su, Bond, Model, m, E, qBearingULT, PYmodel, kReese, e50, RockQu, RQD, Krm and Color should all still resolve on the elements. I still need to confirm that against the model class. Why the member is called Sleeves is unclear to me, but that is the name the rest of the code now uses, and this module has to follow it.

I could add a read-only Soils property on the model that forwards to Sleeves and leave this file alone. That would keep two names for one list, and the other modules are already moving to Sleeves, so an alias would only delay the same edit. I could also cache the collection in a local variable to shorten these long lines. That would be tidier, but it turns a rename into a restructure and makes review harder. So I'll swap the member name at each access and leave the logic untouched.

I must not change any behaviour along the way. The Count minus 1 bound, the UsedSoils indirection, and the table-row offset in the colour loops all stay as they are. The offset means table row SL + 1 takes the colour of UsedSoils(SL - 2), and by the comment three used soils (i = 2) colour rows 3 to 5. Also unchanged are the SoilType = 1 literal check, which differs from the MODsoils.SoilType.CLAY comparison used in the other report, the three-decimal exponent, and the RoundF + 1 decimals in the bearing table. The Case 6 before Case 3 ordering in the PYmodel select stays as well. If the order of entries in Sleeves differed from the old list, UsedSoils indices would point at the wrong soils. That is probably not the case, since the FEM code still indexes Sleeves(1) as a fallback soil, but it's worth checking.

Other places still need a look. Any remaining Project3D.Soils reference anywhere in the project will break the build the same way, so I'll search for the old name. I'll also check whether UsedSoils is itself filled by walking the collection somewhere in this module or a helper.

A test should build these reports for a project with a few soils of different SoilType, Model and PYmodel values. The output should match what the reports produced before. That means cohesive soils show Su and others show "N/A". The exponential model shows m to three decimals and other models show "-". Colour swatches land on the correct rows in both the first table and the p-y table's Name column. The bearing table keeps RoundF + 1 decimals.